In the WPS further-information table, a parameter of type "Gas" is rendered by the generic fallback branch instead of the way gas parameters appear elsewhere. That means no gas-specific text for the layer's welding process and no regard for the document's settings. Gas parameters in this table should render consistently with the shielding/purging gas table, so the printed and on-screen WPS shows gas information correctly.

Today FurtherInformationTableManager builds each content cell by checking the parameter's type. Some types get special controls, such as the tungsten electrode editor with its TungstenElectrodeEditorUCProvider. Everything else falls into the final else branch. A "Gas" parameter lands there too. The gas-aware text control, ParameterVMGasMetalTextUC, needs the layer's WeldingProcessVM and a DocumentSettings instance. This manager has no DocumentSettings today, so the gas control can't be built here even though the layer is at hand. ShieldingGasPurgingGasTableManager already receives documentSettings from the page setup, so I'll follow the same pattern. I'll add a constructor parameter, placed after layerVMs to match that sibling, and keep it in a private field.

I'll add a branch for parameterVM.TypeEquals("Gas") before the generic else. It passes isPrinting and useDarkFieldHighlightColor through, with centered alignment. The one construction site in the pages setup has to pass documentSettings, and I should check for any other callers. A test should confirm that a Gas parameter in this table produces the gas control with the right welding process. It should also confirm that the tungsten branch and the non-gas parameters still render as before.